On the login panel, the check that decides whether the packaged app version is newer than the downloaded version compares the two version strings as plain text. That misorders versions such as "1.10.0" against "1.9.0", so a newer package can be treated as already checked, or the reverse. Versions should be ordered by their numeric parts so the right server list is picked.

In the login panel, the branch that handles a packaged version that has not gone through the version check hinges on Global.appVersion.CompareTo(Global.currentVersion) > 0. That is a culture-sensitive, character-by-character string comparison. "1.10.0" sorts below "1.9.0" because '1' is less than '9', and "10.0" sorts below "2.0". Once any component reaches two digits, the code can skip the appVersion entry in serverListDic even though the package really is newer, or take that path when it should not. The comment even calls it a string comparison, so the bug is built into the current approach.

I'll add a small private static helper in the same class and call it in that condition. It splits both strings on '.', treats a missing trailing component as "0" so "1.2" equals "1.2.0", and compares each pair as integers when both parse. If a pair doesn't parse, as with a suffix like "3b", it falls back to string.Compare so it never throws. Null or empty inputs also go to string.Compare, which handles nulls. I'm avoiding System.Version because its parse fails on non-numeric parts and it limits the number of components. Tests should cover "1.10.0" vs "1.9.0", "1.2" vs "1.2.0" being equal, "2.0" vs "10.0", and a non-numeric component. Other places in the project that compare versions as strings probably need a look too.